Two problems need fixing in the scans screen. In the generated HTML summary, each scan entry's block is never closed, so later entries nest inside earlier ones and the layout breaks as more scans are listed. Separately, clicking the remove button beside an email recipient drops the address from the list but leaves its row on screen. Each scan entry should render as its own self-contained block, and a removed recipient's row should disappear.

The summary builder writes each scan result into a StringBuilder, with one branch per storage target: the first branch, SavedExternalAws, savedFTP and savedLocal. Each branch appends link and embed-code lines and then increments ScanCount, but nothing closes the wrapper for that entry. Each entry probably opens two nested divs earlier, so I still need to check that opening code and confirm the count is exactly two. Once it is, every branch should append the matching "</div></div>" after its optional embed-code lines and before ScanCount is bumped. That way the close happens whichever optional lines are printed. A shared close after the if/else chain looks tempting, but it would also fire when none of the four flags is set, and that case probably opens no wrapper. So I close inside each branch. A test should build a report with several results across the different targets and check that the div tags balance and that the entries sit side by side rather than nested.

In the recipient remove handler, the code climbs the visual tree by casting the button's Parent to Border, then to Panel, then to ListViewItem. The template actually has the button inside a Panel inside a Border, so the first cast returns null. The dereference then throws, the catch swallows it, and the row stays visible. I'll swap the order to Panel, then Border, so the chain reaches the ListViewItem and collapses it. A test should click remove and assert the item's Visibility becomes Collapsed with no exception logged.